When the inventory is full and a smelted item is ready in the forge, interacting with the forge fails to hand over the ingot. It then starts a new smelt with whatever ore is held, which replaces the finished item. The ingot should wait in the forge until it can be taken or its window ends, and the held ore should not be smelted.

Right now the collection branch is guarded by a single condition. It checks that timeToFinishBurning is still in the future and nonzero, and that InventoryItemFunctions.AddItemToInventory returns non-null. When the add fails because the inventory is full, the whole condition is false. Execution then falls through to GetSelectedConstantInventoryItem and the new-smelt path, which overwrites currentCookingItem and consumes the ore in hand. The comment in that spot even describes this fall-through.

I'm keeping the combined condition so a successful add still clears the timers and returns. After it I'll add a second guard with just the timing test. If a finished item is still inside its window, it returns without doing anything. I'm leaving out an explicit chat message here, because the "no empty slots" message probably comes from the add call itself. Once the window passes, the forge behaves as it does today. A test should fill the inventory and interact. It should check that the full-inventory message appears and the held ore stack is untouched. Then it should free space, interact again before the window closes, and confirm "You take Iron ingot." and that the ingot lands in a slot.